In the theme preview drawing code, the gradient brush for the dial's coloured sweep arc is held in a local named `ptr`. That name reads like a pointer or the needle, not the cyan-to-magenta sweep, so readers misread the drawing. Give it a name that says what it paints, with no change to what is rendered.

The method builds a gradient stop collection, `sweep`, with three stops: cyan at 0, violet at 0.55 and magenta at 1. It wraps that collection in a LinearGradientBrush running from (0,1) to (1,0) and stores the brush in `ptr`. That brush is used only for the 14-wide round-capped pen that strokes the arc from 150 to the needle angle at radius 110. The needle itself has its own `needleBrush`, so `ptr` suggests a pointer or the needle, which is wrong. I'm renaming it `sweepBrush` to match the stops it is built from and to sit beside `needleBrush` in the same naming pattern. I considered reusing `sweep` for the brush and renaming the stops instead, but the stops are already called `sweep`, and `sweepBrush` is the smaller, clearer change.

Within the lines I'm editing, the only other use is the Pen constructor for the arc. I still want to search the rest of the method for any other reference to `ptr` before I finish. The change is purely local and alters no geometry or colours, so no new test is needed. An existing render or preview test, if there is one, should produce the same output.